Formatting goes wrong in two report cases. When a row or column format is copied over more rows or columns than the source holds, everything past the source end takes its style from rows or columns after the source range instead of repeating the source. A one-row body template, for example, loses its bold after the first line. Also, superfont applied to a cell that holds a formula, such as a putline cell, can damage that cell. Formats should repeat the source, and formula cells should stay as they are.

In the row format copy, s_row_i starts at vPlngSrcStartRow and goes up by one for every destination row, with no upper bound. The comment's own example of destination 10 to 12 from start row 3 reads rows 3, 4 and 5 even when the source ends at 4. So a body defined as a single template row (body=5,1,5,4) only formats the first output line correctly, and the lines after it copy whatever lies below. I want the index to go back to vPlngSrcStartRow once it passes vPlngSrcEndRow, so the source rows repeat. The column copy has the same pattern with s_col_i and vPlngSrcEndCol and needs the same wrap. Clamping to the last source row would also stop the overrun, but repeating is what a multi-row body pattern expects.

sSuperFont reads the cell's RichText and superscripts characters by position. A putline cell holds a formula, and reaching through RichText probably turns it into text or breaks it. The simplest rule is to check HasFormula first and return True without touching the cell. The tests should pin down both points. First, superfont on the putline cell at (3,1) leaves its value as "m2 wire", while the plain cell at (9,1) still gets its listed characters raised. Second, formatspecialrowrange(8,4,5,1) makes column 3 bold on rows 8 to 11. Third, a full report with a one-row body prints three lines that are all bold in column 3, since template C5 is bold.